Factory channel 2 on the RedLineV2 reads its first level parameter from DspB, while its crossover filters and both compressors come from DspA. The first level control therefore reads and writes a different DSP than the rest of the channel. All of channel 2's parameters, including the first level, should come from DspA.

Right now FactoryChannel2 is built as a SigmaFactoryChannelViewModel whose first argument is DspB.Parameters[FCT2_LEVEL1_ADDR]. Everything else passed in comes from DspA: the filterCrossoverA2 list, the peak compressor built from the FCT2_PK_* addresses and the RMS compressor built from the FCT2_HR_* addresses. A comment even calls out the DspB level as intentional. The channel's name, its "A2" filter list and every other FCT2 address all point to DspA, so the DspB lookup probably makes the level slider drive the wrong chip for this channel. The fix is to take the level from DspA.Parameters with the same FCT2_LEVEL1_ADDR. The address stays; only the DSP source changes.

I also need to rewrite the comment, because it currently describes the DspB split as deliberate. I still need to look at how the other factory channels source their level parameters, so this change doesn't break a pattern that is actually intended. I also need to check that DspA's parameter table really has an entry at FCT2_LEVEL1_ADDR. A test should build the view model and assert that FactoryChannel2's first level parameter is the same object as DspA.Parameters[FCT2_LEVEL1_ADDR].